A racer whose network setting is AllClients, meaning this client's own racer sent to all clients, is currently not treated as local. Only the Local setting counts. That racer should count as local as well, so that code checking whether a racer belongs to this client treats it correctly in networked races.

Today IsLocal compares _racerNetworkSettings against RacerNetworkSettings.Local and nothing else, and the doc comment says so outright. An AllClients racer is still this client's own racer. It is only broadcast to the other clients, so logic gated on IsLocal probably skips it when it should not. The fix is to widen the property so that it also returns true for AllClients, and to update the summary to match. I keep the change in the property rather than adding checks at each call site, because IsLocal is the single place callers ask this question.

Other network settings presumably describe racers owned by remote clients, and they must keep returning false. Callers of IsLocal still need a look, because some of them may have relied on AllClients racers being excluded. A test should cover each enum value and check that exactly Local and AllClients yield true.